When the hero picks up the silver or bronze key, the pickup effect plays on the gold key's slot instead of the key she just got. Each key's effect should appear at that key's own position, so players can see which key they earned.

In the KeyHolder update, each of the three keys is switched on once `character.IsGetKey` reports it collected for index 0, 1 or 2 and its GameObject is still inactive. Then `fxFactory.CreateKeyEffect` runs with the key index and 2. All three calls pass `keyGold.transform.position`, so the silver and bronze effects spawn over the gold slot. A comment even says every key effect goes to the gold key, which reads like a copy-paste slip rather than a design choice.

The fix is to pass `keySilver.transform.position` and `keyBronze.transform.position` in their branches, and to drop the misleading comment. The gold branch stays as it is. I'm not building an array of key objects to index by key type. That would be tidier, but three explicit branches are easy to check. A test should collect only silver or only bronze and confirm the effect's position matches that key's transform, with the gold key still inactive.